Once a device holds no player, the game now treats whoever starts it as a brand-new player: the server serves its start player and start village, and the tutorial runs. Our tests that just want a running game, whether the default started game or the fresh-device game, begin from such a device. They would now be dropped into the tutorial. These games should begin as a returning player who has signed in before, holds the shipped start player and has finished the tutorial. Only the tutorial tests should start as a new player.

Right now the parameterless `StartedGame` constructor passes a null prepare, so it starts on whatever the device holds. `NewPlayerGame` deletes `Application.persistentDataPath` and starts on an empty device. `DeviceWithPlayer` already puts the shipped `Player_Start.json` into the device data when it holds no player. It finds that file by walking up to the `002_*` directory. But it sets no `userId` or `authToken`, and it leaves `tutorialFinished` as the shipped file has it. The tutorial game now deletes the device file so the server serves a new player. An empty or player-less device therefore means "tutorial". Every other test needs a stored returning player written before the start.

I'll make `DeviceWithPlayer` describe a returning player. It fills `userId` and `authToken` only when they are missing, so existing sign-in data survives. It sets the player's `id` to that `userId`, because the served village belongs to that owner, and it sets `tutorialFinished` to true. A small static helper will build the device through `DeviceWithPlayer` and write it to `GameSparksDevice.json`. It calls `Directory.CreateDirectory` before writing, because `NewPlayerGame` has just removed the whole data directory. The default `StartedGame` constructor uses this helper as its prepare step. `NewPlayerGame` calls it right after the delete, so "new player" now only means a wiped device, not an unfinished tutorial. Its doc comment has to say so. When the device already holds a player, that player is kept and simply written back.

Tests should check two things. The default and fresh-device games start with a player whose `tutorialFinished` is true and whose id matches the stored `userId`, and they never enter the tutorial. The tutorial game, which starts with no device file, still gets the server's start player and runs the tutorial.